RuleTests is meant to pin down the rules the page's jobs rest on: the SetDbValue conversions, the ValidateForm checks and the upload naming. It also tests message joining and the format-11 date round trip. Those helpers are being dropped from what the page relies on, so these tests now check code the page does not need. The suite should cover only the rules that remain.

RuleTests currently has two tests beyond the rule checks. AddMessage_AppendsOnANewLineAndSkipsEmpty checks that ew_AddMessage joins "a" and "b" with "<br />" and skips an empty string. DateFormat11_GoesBothWays checks that ew_FormatDateTime with format 11 gives "2026/03/04 05:06:07", that ew_UnformatDateTime reads it back, and that it returns Nothing for Nothing. The header comment lists "upload messages" as part of what the class covers. As I trim the page class down to what its jobs use, those helpers probably go too. The same cleanup simplifies DetailFilter so that it returns MasterFilter, since both tables name the key ApplicationID. If the helpers leave, these tests will no longer compile, and even if they stay, they pin behaviour the page does not depend on.

I am deleting both tests instead of rewriting them against some other entry point, because nothing in the page's jobs would exercise them. I am also changing the header comment so it lists only the SetDbValue conversions, ValidateForm and the upload naming. The ew_UploadFileNameEx tests stay unchanged, since upload naming is still a rule the page uses. I still need to check whether any remaining code calls ew_AddMessage or the date helpers before I remove them from the class. No new test is needed. The remaining conversion, validation and naming tests should still pass as they stand.